The streaming feed for xsl:next-iteration keeps its own copy of the logic the generic buffering feed already has. It collects items into a private list, swaps a literal of those items in for the streamed operand, evaluates the expression, and restores the operand. The only real difference is how the operand is chosen: by argument position, not by finding the consuming operand. Having two copies means fixes to one can miss the other. I want the next-iteration feed to reuse the shared buffering behaviour and keep only its own way of choosing the operand.

Today NextIterationFeed derives from GroundedItemFeed. Its append adds items to a private List<Item> unless the feed has failed. Its close does the following: finds the operand at argumentIndex by counting through operands(), swaps in a literal built from the buffer, runs processItems over the expression's iterate, restores the child in a finally block, reports any XPathException through dynamicError, clears the buffer and closes the next outputter. The buffering feed does nearly the same in its close. The one difference is that it searches for the operand whose child is a ConsumingOperand and throws if it finds none.

The cleanest split is to move that search into a protected virtual method on the buffering feed and have its close call it. NextIterationFeed then extends BufferingFeed and overrides only that method. The override returns operands().ElementAtOrDefault(argumentIndex), or throws the same "No operand … in …" message when that is null. That keeps the by-position rule, which matters because the parameter operands of xsl:next-iteration are not necessarily wrapped in ConsumingOperand. Replacing the counting loop with LINQ also matches how the for-expression adjunct picks an operand by index. An out-of-range index, including a negative one, gives null and so still throws.

Some things need a check before I rely on the base class. In the base close, getStreamedOperand is called before the try. The old NextIterationFeed called it inside the try and sent the failure to dynamicError. I need to decide whether that difference in error routing matters. I also need to confirm that the base restores the original child expression, skips buffering after failure, clears the buffer and closes the outputter, as the old code did. Tests should cover an iteration whose parameter takes streamed items across several iterations, and an expression with no operand at the given index.